Across the code base, many constructors and methods store `this` in a local variable, under names like `This`, `this_`, `this_xx` or `instance`, and then pass that alias to helper listeners, runnables and threads. The alias adds nothing and makes the code harder to read. These redundant aliases should be cleaned up, with `this` passed directly at every such site, and behaviour should stay exactly as it is.

In ComboBoxWithImages, the constructor declares `ComboBoxWithImages This = this` only to hand it to `new ChooseValueButton("", This)`. In `chooseValue`, the same alias is passed into `ChoiceListCommandListener`. The alias is a plain copy of the reference and is never reassigned, so each use can become `this` with no change in meaning. The pattern probably comes from a time when inner or anonymous classes needed a captured outer reference. Now the helpers are named classes that take the owner explicitly, so the local serves no purpose. I'll do the same cleanup in FileDialog, ListWithContext, the string-value property editor, GpsReceiverBase, StorageDialog, HistoryFolderSelectorView and LocationSearchMenu, and likely in other places too.

The alternative is a mechanical rename, for example giving every alias one standard name. That keeps the noise, so deleting the local is better. The only thing to check is that no alias is captured by a lambda or closure, or written to later, because then its removal would need more thought. I'll also grep for all of the different alias names, not only `This`. Nothing new needs testing: the existing behaviour, such as a combo selection returning to the previous screen, should still work, and the project must build cleanly.